The "Do you wish to save your settings?" prompt shown on closing with unsaved changes asks for its buttons by OR-ing two unrelated button sets. That reads as if the user gets OK/Cancel or Abort/Retry/Ignore, while the code then checks for a Yes answer. The dialog probably appears as Yes/No/Cancel only by coincidence of the enum values. Anyone maintaining it cannot tell what the dialog is meant to look like. The button request should plainly match the answers handled. Some locals in the form's load code also carry a member-style prefix, which suggests they are fields, and should read as locals.

When m_settingsChanged is true on close, the form calls Interaction.MsgBox with MsgBoxStyle.OkCancel | MsgBoxStyle.AbortRetryIgnore | MsgBoxStyle.Question and then compares the result with MsgBoxResult.Yes. As I understand the button-style values, OkCancel is 1 and AbortRetryIgnore is 2, so the OR comes out as 3, which is YesNoCancel. That would be why the Yes check has worked. The intent is not written anywhere, though. Someone reading it expects OK or Abort answers, and anyone who "fixes" one flag could silently change which buttons appear and break the Yes branch.

I will ask for MsgBoxStyle.YesNoCancel | MsgBoxStyle.Question directly, so the request names the buttons the code actually handles. I will not switch to comparing against Ok or another result value. The handling around it is built on Yes, and saving on close reuses the Save button handler, so the request is what has to match the answer, not the reverse. The title and message text stay as they are. I still need to check the branches after the Yes case to make sure No and Cancel are handled as I expect, with Cancel probably keeping the form open.

In frmMain_Load, the locals m_osver and m_sched use the m_ prefix that the class uses for fields such as m_settingsChanged. I will rename them to osVersion and schedule. Both are declared and used only inside their methods, so nothing outside them refers to these names. The closing comment says only the local reference is cleared and the schedule control keeps its task settings. Setting schedule to null after configuring UcSchedule1 keeps that true, because the properties were set on the control itself. The task name and application-name strings must not change, since the comments warn that the scheduled task is found by them.

A test of the close path should check that the save prompt shows Yes, No and Cancel with the question icon, and that choosing Yes runs the same save as the Save button. A load test should confirm that UcSchedule1 still ends up with TaskApplicationName "pcAppointmentCheckerConsole.exe" and TaskName "pc Appointment Checker", and that the XP colour check still picks SystemColors.Window.